When the debugger's symbol exclude list already has entries, our exclusion is prepended with no separator. It fuses with the first existing entry into one bogus pattern, so both stop working. The existing list must be kept intact, with our exclusion added as its own entry.

The code reads the DBG_OPT_SYMBOL_EXCLUDE_LIST string option into exclusionList. If that list does not contain solvavexExclusion, it writes back solvavexExclusion + exclusionList. When the list is non-empty, the two strings join without a delimiter. The result is one malformed pattern, not two. I am assuming a semicolon is the separator the debugger expects for this option. That is probably right, but I still need to confirm it against how the option is parsed.

I add the semicolon only when exclusionList is non-empty. An empty list gets just solvavexExclusion, so no stray leading or trailing separator goes in. A null value from GetDebuggerStringOption would already fail at the Contains call, so string.IsNullOrEmpty only matters for the empty case here. A test should cover three cases. An empty list becomes exactly our exclusion. A populated list becomes our exclusion, then a semicolon, then the old list. A list that already contains our entry is left untouched.